Saving a new authorization for an OAuth configuration that already has more than one stored token fails with a generic "sequence contains more than one element" error. The dedicated non-unique-token error, which callers can recognise and report, is never raised for this case. Duplicates should produce that error naming the configuration, and a single stored token should still be updated in place. The token repository also needs to keep compiling against the updated OAuth framework and login flow.

The add-or-update path first handles one case by returning Add(configId, auth); beyond that branch it calls SingleOrDefault on the stored tokens. SingleOrDefault throws its own InvalidOperationException when there is more than one element, so the NonUniqueTokenException after it only fires if the single stored entry is itself null. The one situation that exception is meant for never reaches it. I would rather not just catch InvalidOperationException. Since current supports Count and indexing, I check current.Count > 1 directly, throw NonUniqueTokenException(configId), and otherwise update current[0].

Edge case: indexing [0] is only valid if the earlier branch that returns Add covers an empty result. That branch probably does, but I need to confirm its condition before relying on it. A null entry in the list would no longer be caught here and would fail inside Update instead. That seems acceptable, but it is worth a look.

Other adjustments for the framework update: the untyped default arguments to connection.Query probably become ambiguous, so I pass default(MissingPropertiesAction) and default(MultipleResultSetsOption) explicitly. The token constructed in Add and Update now uses the OauthToken type, keeping the same argument order. A test of this repository should pin three behaviours. Two stored tokens for one configuration throw NonUniqueTokenException. One stored token is updated with the same key and configuration id, a new authorization, and both flags false. GetById on a missing key returns null.